The instrument link keeps hold of its lock when it bails out early. This happens when it is not connected (sending a command or reading a reply), when it is already connected, or when the address is outside 1–31. After that, other threads such as the comm thread can never take the lock. Every early return should release it.

Each of these methods takes Monitor.Enter on this at the top and releases it on the normal path. The early exits return without a matching Monitor.Exit. There are four of them: the two !m_bConnected checks that return -1, and in Connect the already-connected return and the out-of-range address return. From the caller's thread nothing looks wrong, because the monitor is re-entrant. But the owning thread now holds the lock forever, and any other thread that tries to take it, as the comm thread does, blocks. The smallest fix is a Monitor.Exit(this) just before each of those returns. That matches how the methods already pair Enter and Exit by hand. I could rewrite them with lock or try/finally, which would also cover exceptions. I'm keeping to explicit exits so the existing release points don't change shape.

The tests need to prove the lock is free from a different thread, since a same-thread TryEnter would always succeed. So I'll add a helper that runs TryEnter with a timeout on a task. Then I'll check it after SendCmd and ReadResp on a disconnected link, after Connect(0) and Connect(32), and after calling Connect again while already connected.